The record grid control that many views embed is still named ReviewItemWorkspace, and the view container that the task chooser casts to is still Appointment2. Both names are misleading. The grid is a notes/record list view, not a workspace, and the container has no reason to carry a "2" suffix. The renamed types now exist elsewhere in the project, so TaskChooserView has to follow them or it will not compile. Its overrides, its use of the grid's nested types and its parent-view casts should all go through the new names, with no change in behaviour.

TaskChooserView overrides several base-class hooks that name the grid type directly. RowCellAppearanceHandler takes ReviewItemWorkspace.CellAppearanceArgs, OpenRecordRow takes ReviewItemWorkspace.d.RowOpenAction, and InitializeGridIconImages takes a ReviewItemWorkspace. InitializeComponent constructs the grid into the field jay. When a row opens or icons are set up, the view casts this.p() to Appointment2 and calls c(ProjectId), d(TaskId) or a(GridCellNotificationImages.Attachment) on it. The grid class and the container class are being renamed to NoteItemView and Appointment, so every one of these references breaks.

This is a straight rename, not a redesign, so I am keeping each signature the same apart from the type name. The signatures have to match the base class's virtuals exactly or the overrides will fail to compile. The nested types keep their shape: CellAppearanceArgs, d, and the RowOpenAction enum with its Expand member. The Expand comparison in OpenRecordRow stays a not-equals test, so rows with any other open action still take the project/task path, as they do now. The null checks after the as-casts stay too. If p() is not the renamed container, nothing happens, the same as before.

The same rename reaches well beyond this file. Another TaskChooserView variant, ProjectGridView, ResultAreaPage, MetricGridForm, GoalItemForm, MissionStatementControl and ProjectRecordPage all reference the grid type in overrides, fields or constructors. ProjectGridView also casts its ViewContainer to the container type. These all have to move together. I also need to check the declared type of the jay field and the base class RecordViewBase, because those probably live in other files and must use the new names as well. Any designer or resource references to the old type names need a look too.

Since no behaviour changes, the main check is that the solution builds with no remaining references to ReviewItemWorkspace or Appointment2. Beyond that, a smoke test should open a project row and a task row in the chooser and confirm the container receives the project and task IDs. It should also confirm that the expand action still does not trigger them, and that the attachment icon still appears in the grid.